Star placement after a flight and the random lane-change animation both take their numbers from a terrain collision layer value that has nothing to do with either. Both should use fixed values, so changing the layer setup cannot quietly alter star generation or animation variety.

When stars are laid out after a flight, `starIndex` starts from whatever `CollisionLayerTerrain()` returns. On a lane change, the animator's "Random" float uses `sCollisionLayerTerrain` as the upper bound of `UnityEngine.Random.Range`. I can't tell why a collision-layer lookup feeds either value. A layer number is not a count of stars or animation variants, so any change to the layer configuration would shift the star indexing and shrink or grow the animation pool. I am replacing both with the literal 10. That matches how nearby code already writes its tuning numbers inline, like `Deg2Rad(60.0f)`. A shared named constant would tie two unrelated values together again.

The integer overload of `Random.Range` excludes its maximum, so "Random" will take values 1 through 9. I still need to check that the animator's blend or transition conditions cover that range. I also need to check how `starIndex` is used further down, in case 10 overlaps with other indices. The layer identifiers may still be used elsewhere in the file, and I'll leave those as they are. A test should check two things: the lane-change "Random" parameter always stays within 1–9, and star generation starts at index 10 no matter how the layers are set up.